Two race-mode problems need fixing. First, in the lobby the rules window drops edits. A tap on a hazard toggle does not show at once, and when two toggles are tapped quickly the second can overwrite the first, so only one change reaches the server. Second, the spectator's final standings board can open before the race has started, and Esc does not open and close the race board while spectating. Lobby edits should show right away and all reach the server. The final board should appear exactly once, after the race ends.

The rules window's save callback calls PushRaceConfig and then RefreshDisplay straight away. In a race the window's _rules probably still hold the old server state at that moment. The refresh copies those old rules back over the window's change, so the tap disappears, and a second tap pushes a config without the first one. I'll skip the local refresh when _raceMode is set and a CurrentRace exists, and let the server's answer refresh the window. Outside a race, the local refresh still runs as it does now. Debouncing the pushes would be the other route, but it leaves the copy-back in place.

In SpectatorService, the final board opens whenever the spectator is Active and StillWorthWatching returns false. Before the start nobody is racing yet, so that check can fire during lobby, loading or countdown. I'll gate it on the race's Status not being one of those three. The once-per-scene _finalBoardShown flag stays as it is.

For Esc to reach the race board, CustomRunModal has to count as open in ModalGuard the way the sidebar windows do. OnOpen and OnClose call Opened and Closed, and a _registeredOpen flag keeps the two calls paired if either fires twice.

The lobby test taps Wind and then Tornado in a row. It checks that "[WIND · ON]" shows after one frame and that the server settings end with Hazard_Wind at 1 and Hazard_Tornado at 0. The spectator test checks that "Endstand aufgeblendet" is not logged before the end. It then checks that Esc shows "still climbing" and a second Esc clears it. After the race ends, it checks that "FINAL STANDINGS" shows and the log line appears exactly once.